The quotation (销售报价) entry test only replays the header and line frames and logs what comes back. It asserts nothing, so a broken save would still pass, and approval of a quotation is not covered at all. I want the entry test to check that a two-line quotation really lands in the header and line tables with the right customer, status and line amounts. I also want a test showing that approving one picked quotation changes only that quotation and drops it from the approval list. Other steps (confirm, follow-up, conversion) should be able to reuse the same entry flow.

Today `Create_saves_a_quotation_with_two_lines` is an exploration script, not a test. It seeds a customer and the items passed to `Seed`, then opens 销售报价 through `Jobs.OpenEntry` and clicks 增加. After that it sets `txtClientID`, reads `txtQuoteID`, and steps through 增行 twice and 保存 by hand. Nine responses are dumped, the line frame's form fields are logged twice, and both quotation tables are printed at the end. There is no `Assert` anywhere. `Dump` also logs the first 300 characters of every script on the page, which buries the few lines that matter.

The real job is to pin the save down and to make the entry flow reusable, since the auditing, confirm and conversion tests all need an existing quotation. The frames drive the sequence. The toolbar asks the header frame, the header checks itself and, if satisfied, emits a script naming `create_addbom`, which is the cue to post the line frame. I will fold this into a `Create` helper with a local `AddRow`. `AddRow` clicks the Toolbar2 button, submits the header, and posts the line form only when the header's response carries `create_addbom`; otherwise it returns the header page. For each line the helper sets `text1`, posts once to imitate the blur on the item cell, fills `text7` and `text8`, and then calls `AddRow` with 增行. The last line uses `btnSaveAdd` instead. The save is complete only when the line frame answers with a script pointing back at `create_main`, and at that point the header is posted one more time.

I prefer a tuple of lines over copying the hand-written steps again. The two-line test and the one-line approval test then share a single flow. For failures I return a null number with the last page instead of throwing. If the line frame shows alerts, or its form is no longer `create_addbom`, the caller gets that page, and an assertion on the number states the failure plainly. `Seed` no longer takes items. Both tests use the fixed `QI1` and `QI2`, and those rows are only inserted when missing, so sharing them is harmless. Customers stay per test. The quotation number is read from the header rather than generated by the test, so the class comment should say it comes from the 'QUO' numbering row.

The save test should pin a header row for the number with customer `QK2` and 状态 = 1, exactly two line rows, and a 报价金额 of 285 on the `QI2` line (3 × 95). That amount shows the quantity and the price reached the server separately.

For approval I create two quotations for `QK3` and open `auditing.aspx` through `Jobs.Open`. A `PickAndConfirm` helper then selects the row by 报价单号 and clicks `btnAuditing`. It checks that the top frame's response carries the `auditing_top.aspx?Auditing=Yes` confirm URL, posts that URL to act as the yes answer, and resubmits the list frame. The test asserts that the picked quotation goes to 状态 "2", the other stays at "1", and the picked row no longer appears in the list. That last check uses a `Jobs.RowIndex` of -1. I will still log 销售订单_报价合并 for the approved number, because I have not yet decided what that table should hold.

Alongside this, the Price module's filter frames (auditing, confirm, query, edit, public and the rest) need their `ddlField.SelectedIndexChanged` handler wired in `InitializeComponent`. Without that, changing the filter field probably does nothing on postback, and the list-driven tests depend on those frames behaving. I will also narrow `Dump` to scripts containing `JSU.onload` or `alert`, so the log shows navigation and messages.